The theme event model still has some cleanup debt. Magic numbers stand in for meaningful values: the kingdom result icon prefix is a bare 90, and HasKvkEvent compares the KvK status to 0 and 1. IsEnemiesCity has a misspelled local name. The KvK detail routine fetches the player's detail and kingdom id and then never uses them. Tidy these up so the code reads clearly and is easier to maintain, with no change in behavior.

Right now the kingdom result's icon name is built from the literal 90 plus the server's manor resource id. HasKvkEvent returns true when m_has_kvk_status is 0 or 1. I want both to say what they mean. The icon prefix should come from ICON_TYPE.MAP_THRONE_ICON cast to int, and the status checks should use ThemeEventStatus.PREVIEW and ThemeEventStatus.GOING. Before I switch, I still need to confirm that those enum members really equal 90, 0 and 1. Otherwise the icon names and the event detection change without anyone noticing. I'm using the existing enums instead of adding new local constants because the values already have named homes, and a second definition could drift.

In the routine that builds the KvK result list, PlayerModel.GetSelfPlayerDetail() and myKindomId are assigned but never read, so I'm dropping them. Getting the detail probably has no side effect the code depends on, but I'll check that quickly. The local kvk_kindomi_id_list in IsEnemiesCity becomes kvk_kindom_id_list; it is purely a rename, so the loop logic is unchanged. The same pass also removes a stray double semicolon in the ThemeEventBrief constructor. None of this should change behavior. If I add a test, it should pin HasKvkEvent for status values 0, 1 and others, and check that the icon name still starts with "90-".